Loading a settings or data file can destroy a good main file. If the main file parses but refreshing its hidden ".bak" copy fails (for example, the backup is locked or read-only), the load treats this as a corrupt main file and falls back to the backup. If no backup exists, the fallback deletes the main file anyway. A good main file should never be lost this way.

Right now the load imports `_path` through `_stream.Import`. Then, inside the same try block, it deletes any existing `.bak`, copies the main file over it and marks the copy hidden. Any exception from those file operations lands in the same catch that handles a failed parse. That catch presumably leads to the restore path. The restore path unconditionally calls `File.Delete(_path)` before `File.Copy(_path + ".bak", _path)`. So one failure in the backup refresh can replace a freshly parsed main file with an older backup. If the backup was already deleted, or never existed, the main file is simply deleted.

I'll wrap the backup refresh in its own try/catch and ignore its failure, since `_innerList` is already populated from a valid file. In the restore step, I'll delete `_path` only when `_path + ".bak"` exists. Without a backup, the following `File.Copy` still throws, but the main file stays on disk, and the surrounding try there probably handles that. Tests should cover three cases. First, a valid main file with a read-only or locked `.bak`: the data loads and the main file is unchanged. Second, a corrupt main file with a good backup: the backup is still restored. Third, a corrupt main file with no backup: the main file is not deleted.